Firmware version comparison and validation fail when a version string uses backslashes as separators instead of dots, for example "1\2\3". Such versions should parse and compare the same way as their dotted forms, so that devices reporting them are not rejected or mishandled.

Right now the version comparison splits both testString and baseString on '.' only, then runs int.Parse on elements 0, 1 and 2. The validation path does the same with the output of ExtractFirmwareVersion. A backslash-separated version stays in one piece after the split. int.Parse then throws on the whole string in element 0, before element 1 is ever read. The fix is to treat '\\' as a second separator wherever these version strings are split, so "1\2\3" and "1.2.3" produce the same three numbers.

Normalising the string by replacing backslashes first would also work. Adding the character to the existing Split calls changes less, though, and keeps both call sites alike. A mixed form such as "1.2\3" also parses. I should probably check whether ExtractFirmwareVersion itself lets backslashes through. Tests should cover backslash-only versions, mixed separators, and comparisons of backslash versions against dotted ones.